The build screen shows a warning (lift, mass, respawn, verification failed and others) for a few seconds and then hides it. If a second warning appears while the first is still fading out, the second one never goes away. It stays on screen until something else happens to hide it, which clutters the screen and leaves players reading a stale message about a problem they may already have fixed. Every warning that gets shown should disappear on its own after the usual delay, however many appear and in whatever order.

Today a single class-level `fading` bool gates every warning. The method that switches on the warning code (cases 1 to 7), and also `VerificationFailed`, always calls `SetActive(true)` on the chosen warning. It only starts `warningFade` when `fading` is false. `warningFade` sets the flag, waits five seconds, deactivates its own object and clears the flag. So while one fade is pending, any other warning is switched on but gets no coroutine to switch it off. The existing comment admits this: a second warning stays visible until it is hidden some other way.

The flag protects nothing. Each coroutine only touches the GameObject passed to it, so several fades running at once cannot interfere. The simplest correct fix is to delete `fading` entirely, start `warningFade` unconditionally at every call site, and strip the flag handling out of the coroutine. I considered keeping a per-warning flag or dictionary instead. That would add state to track and still drop the fade for a repeat of the same warning, so it gains nothing here. All eight call sites need the same edit, and the explanatory comment has to go because it describes the old behaviour.

One edge case remains. If the same warning is shown twice within five seconds, two coroutines run, and the first one hides it five seconds after the first show rather than the second. That is separate from this task and might deserve its own follow-up, for example by restarting the timer. A test should show two different warnings in quick succession, say the lift warning and then the mass warning, and check that each is inactive about five seconds after it was shown. It should also check that `VerificationFailed` during another warning's fade still hides `vFailedWarning`.